The dial-out phone list's ListName property is bound to PidParameter.EsiDialoutListName. The PidParameter names are being aligned with the device's configuration naming, and this entry's name is EsiConfigPhoneListName. ListName should read, write and be attribute-tagged with that name. Otherwise the property's binding no longer matches the catalogue.

Today the ListName override is tagged RequiredPidProperty. Its PidProperty attribute takes PidParameter.EsiDialoutListName with a length of MaxListNameLength, and both the getter and the setter index ArcData with that same enum member. Across the ArcPlus settings classes, parameter references are moving to a consistent set of names. Examples are EmailListName becoming EmailAddressListName, PlusXPort becoming PlusXDevicePort, and ArcParameter constants becoming PidParameter members. The phone list name is EsiConfigPhoneListName in that set. I am renaming the reference and not adding an alias, so there is only one name per parameter.

The attribute and both accessors have to switch together. If only the attribute changed, the required-property checks would key off a different parameter than the one the getter reads and the setter writes. The length argument, the RequiredPidProperty tag and the ToString/SetData calls stay as they are. I still need to check whether EsiDialoutListName is used anywhere else. A test should confirm that setting ListName and reading it back goes through EsiConfigPhoneListName, and that the attribute names the same parameter.